Two variable names in the game-selection screen script mislead readers. The field that remembers which game button was last centered is called `tempId`, and the value read from the network as the player's score is called `message_id`. Both should be renamed so each says what it holds. That way the centering logic and the score update read correctly, and no one mistakes the score for a message identifier.

Today the `selectGame` class keeps a private int `tempId`, set to -1 at the start. When `currentCenterObj` is set, the centering handler compares `currentCenterId.buttonId` against `tempId`. Only when they differ does it play the sound (unless `playShareData.DEBUG_GAME` is on), reset every `selectGameSp` width to 160, widen the centered one to 200 and store the new id. The comment already says it "holds the last centered button", so I'm naming the field `lastCenterId` to match. In `playGetOneScoreMessage`, the first int read from the stream goes into `message_id` and is then assigned to `shareData.play_score` and shown in `userScore`. The comment says this int is the score, so `score` is the honest name.

This is a pure rename. Reads, comparisons, the -1 starting value and the assignments stay as they are, and the comment mentioning `tempId` is updated too. Both names are private or local, so nothing outside these methods should reference them. I'd still do a quick search to be sure. No behavioural test is needed beyond checking that the build succeeds and that the centered button and the score display behave as before.